The JSMain partial class file carries many using directives for namespaces it no longer needs, and some of those namespaces probably don't exist in the project any more, which blocks the build. The usings should list only what the file actually relies on, so the project compiles and the file's real dependencies are easy to see.

This part of JSMain opens with a long run of usings: several LandaTix.Code sub-namespaces (FileFormat, IM_Main, OS.Operation, OS.PerformanceTask, P2P, Tuple, WebBrowser, WebServer, Component, UpgradeVersion), plus MiChatClient.JSObjects.Main, Microsoft.DirectX.DirectSound and Mi.UI.Forms. Other JSMain parts are being trimmed the same way, and new partial files are adding helpers such as ShowInitConfig, ShowRecentItems, GetRolePermission, UpdateVisitorItem, and FMain members like EvalScriptAsync and UploadAvatar. I'm trimming the usings because removing dead references is cleaner than adding empty stub namespaces just so they resolve.

I keep CefSharp, Common, Enums, JSObjects.Main, Forms, Res, Newtonsoft, System.Media, System.Net, Tasks, QRCode and System.Web, since the body probably uses types from them. Before dropping each namespace I still need to check that no type the body references lived there; if one did, the compiler will flag it. The real test is a clean build of the whole JSMain partial set.